The custom grid editing control treats keys that are not navigation keys, such as Delete, Insert, the 7 digit key or F7, as if they were arrow, Home or End presses. Only real navigation keys, with or without modifiers, should get that handling, so other keys reach the grid as expected.

In EditingControlWantsInputKey the current test is of the form (keyData & Keys.Up) == Keys.Up for each of Up, Down, End, Home, Left and Right. Keys values are plain key codes, not single-bit flags. So that test passes for any key whose code contains all the bits of the target. For example, Delete (0x2E) contains the bits of Up (0x26), Insert (0x2D) contains those of Left (0x25), and D7 and F7 also match Up. Those keys then fall into the navigation branch. The modifier bits sit above the key code, which is why a plain equality check on keyData would not work either: it would miss Shift+Left and similar combinations.

The fix is to mask keyData with Keys.KeyCode and then compare for equality against each navigation key. That removes the modifiers and keeps combinations working. The inner Alt check still reads the full keyData, which is correct, because the modifier bits are needed there. Tests should check that Delete, Insert, D7 and F7 no longer take the navigation branch, that Left, Shift+Left and Home still do, and that Alt+Up is still excluded by the inner check.